The payment type and payment method label tables mix keys typed as raw text with keys taken from the shared constants. If the "payment" or "credit card" identifiers change, their labels ("Paiement", "CB") silently stop being found. All entries should follow the same identifiers.

Right now `paymentTypes` uses the constants `extend`, `reimbursement` and `penalty` as keys, but its first entry uses the literal "payment". `paymentMethods` does the same: "credit card" is literal while `cheque` and `cash` use constants. Today the literals probably match the constant values, since `creditCard` is declared as "credit card" just above, so lookups work. The risk is that the key and the constant can drift apart. A lookup such as `paymentMethods[creditCard]` would then throw or miss, and the label would disappear from any UI that builds lists from these dictionaries.

I will key both entries on the constants, `payment` and `creditCard`, as the other entries already are. `creditCard` is declared in this class. `payment` is probably declared just above `extend`, but I need to confirm it exists and holds "payment" before relying on it. The stored strings should not change, so persisted data keeps matching. A test should check that `paymentTypes[payment]` gives "Paiement" and `paymentMethods[creditCard]` gives "CB", and that each dictionary keeps the same count of entries.